The bank feed line wrapper only exposes the date, the deposit and the description. The spend money screen, when it starts a payment from a bank feed line, needs the withdrawal amount, the transaction type and, for cheque lines, the cheque number found in the description.

Today the facade over a bank feed transaction passes through Deposit and DescriptionDisplay from its business object and nothing else. The business interface is gaining Withdrawal and a BankFeedTransactionType Type. I will surface both as plain pass-through properties, the same way Deposit is done. A payment screen fed from a bank line needs the outgoing amount and whether the line is a cheque, and today it cannot read either.

For the cheque number I add a method that takes the last run of digits in the description, using a regex with a negative lookahead that rejects any later digit. A null description is treated as empty. When there are no digits the method returns an empty string rather than null, so callers can assign it directly.

A test should check these cases: "Cheque 00123" gives "00123" with its leading zeros kept; "12 to 34" gives "34"; a description with no digits, or a null one, gives an empty string. The method does not check Type, so callers probably need to do that before treating the result as a cheque number.